The EtherCAT network view still uses the old PelreLin.DIAStudio namespaces, and its references to the network model and to protocol and port values no longer fit the shared EtherCAT libraries. Code that looks up protocol or port types through the old enums or static helpers either fails to build or points at the wrong definitions. The network view should move to the PelreLin.DranoVel namespace and rely only on the current network and shared types, with no behaviour change. Focus updates and drag rules must keep treating EtherCAT ports and stations as they do today.

Right now UserControl_ECAT_NetworkView sits in PelreLin.DIAStudio.Diagram.ECAT.NetworkView. It imports the EtherCAT master device namespace, the insert commands, the property-change command namespaces, the SolsaVel diagnostics and events namespaces, and a DataSource alias. It also pulls in a static import of Def from the DIAStudio Commons EtherCat namespace. When the user selects a port, the code builds a BuildingBlock with Protocol = ProtocolType.ECAT_SLAVE. That name probably resolves through the static Def import. After the move, the EtherCAT protocol is SolsaVel.Define.Enum.ProtocolType.EtherCAT. The scan controller, for one, now takes its group text from ProtocolType.EtherCAT instead of Ecat.

My plan is to rename the namespace to PelreLin.DranoVel.Diagram.ECAT.NetworkView and point the remaining usings at the DranoVel forms, UiComponent and Network.EtherCAT namespaces. PortEtherCAT stays aliased, now to the DranoVel type. I'll drop the imports this file no longer needs, which includes the static Def import. I'll write the protocol with its full name, SolsaVel.Define.Enum.ProtocolType.EtherCAT. A short name could be ambiguous between the old Def contents and the SolsaVel enum, so the full name avoids that, though I could have used an alias instead.

Before removing any using, I have to check that nothing else in this file still needs it. DataSource, the insert commands and the diagnostics events are the likely ones. Other files in the project need the same treatment. The port enum values change from Port_0 and Port_1 to A and B, and the Common.Error reference has to be qualified. Because UpdateFocus callers may compare Protocol, the thing to test is that choosing a station port gives focus to the right building block with the EtherCAT protocol and the same PortId.